Clicking a data-type combo box in the slave device register grid opens its dropdown, which then closes at once. This happens in both the TCP and serial slave device views. A single click should leave the dropdown open so the user can pick a type.

When the dropdown opens, the handler attaches PresenterLostFocus to the presenter's PropertyChanged right away. It then queues comboBox.Focus() at Render priority. I think the open dropdown first puts focus on an item in the presenter. The deferred Focus() call then pulls focus back onto the combo box. That move is a keyboard-focus change leaving the presenter, and the handler is already listening, so it probably treats the move as the user leaving and closes the dropdown. The dropdown closes as a side effect of our own refocus.

The fix is to subscribe inside the same deferred callback, right after Focus(). Only focus changes after that point should count. I'm keeping Render priority and the unsubscribe in DropDownClosed. One case still needs a look: if the dropdown closes before the callback runs, the handler would attach after DropDownClosed has already removed it. The same change goes in both views. The test should click the centre of the combo box in each view, with mouse down and up, let the dispatcher settle, and assert that IsDropDownOpen is still true.